The triangle-mesh geometry wrapper picks its native buffer slots and geometry type with bare numbers: 10 for the geometry kind, 0/1/3 for positions, colors and normals when downloading, 3–6 when freeing normal and texture-coordinate buffers. Its `Buffers.Vectors` entry also points at the `Edges` slot, although the per-vertex vectors it holds are normals. The other primitive wrappers are moving off literals and borrowed slot names, so the mesh should do the same. Every buffer lookup, upload, download and free should name the slot the native side actually uses for that data, and normals should resolve to the normals slot.

Today the mesh class is set up by calling `Dll7.ApiSetupTrianglesGeometry` with a literal 10 as the geometry type. Its lifecycle code then addresses native buffers by raw integers. Positions download from slot 0, normals from 3, and colors from 1, and the color upload's `uses` array is also `{ 1 }`. When the mesh has no normals it frees slots 3 and 4, and when it has no texture coordinates it frees 5 and 6. Meanwhile `bufferIndexMap`, which backs the public buffer-index lookup, sends `Buffers.Vectors` to `GeometryBufferIndex.Edges`. So the same data is described two ways, by hand-picked numbers in one place and by an enum name in another, and nothing ties them together.

The enum is being reshaped. The parallelepiped and parallelogram wrappers stop borrowing `Indices`, `Edges` and `NormalsIdx` for their direction vectors and switch to dedicated `U`, `V` and `W` entries. Once that happens, any literal that happened to match an old enum value is a latent mismatch. For the mesh, the `Vectors` → `Edges` mapping is simply the wrong name. The download code reads `Normals` from slot 3, so anything that calls `BufferIndex(Buffers.Vectors)` should get the normals slot, not an edge slot. Whether `Edges` and `Normals` share a value right now I'd still confirm against the enum. Either way the mapping should say what the data is.

The fix is to replace each literal with the enum member that describes it. The geometry type becomes a `GeometryType` value for meshes. The free calls become `GeometryBufferIndex.Normals`/`NormalsIdx` and `TexCoords`/`TexCoordsIdx`. The color `uses` entries and the download slots become `Colors`, `Positions` and `Normals`, and `Vectors` maps to `Normals`. An alternative is a per-class constant table like the `bufferTypes` array the parallelepiped wrapper keeps, but for the mesh the slots are used inline at a handful of call sites. Naming the enum member at each site is clearer and matches how the sibling files are being updated. I won't touch the `0` flags argument to setup, because the mesh doesn't use const-size semantics.

This only stays behaviour-neutral if the enum values equal the old literals: Positions 0, Colors 1, Normals 3, NormalsIdx 4, TexCoords 5, TexCoordsIdx 6, and the mesh type 10. I have to check the enum definitions, and ideally the native header they mirror, before relying on that. The mesh geometry type may need adding to `GeometryType` if it isn't there yet. If any value differs, the switch silently redirects frees or downloads to a different slot. That would be worse than the literals.

Anything that consumes `BufferIndex(Buffers.Vectors)` on a mesh, such as generic upload or dirty-tracking code, will now get `Normals` instead of `Edges`. Those callers probably need a quick look to make sure none depended on the old value. The other geometry classes' maps and download calls change alongside this, so the enum and all wrappers must agree.

A test should pin down that the mesh's buffer-index lookup returns `Normals` for `Vectors`, `Positions` for positions and `Colors` for colors. It should also assert the numeric values of the enum members the mesh relies on, so a future reorder fails loudly. A round trip is useful too: upload a small mesh with and without normals and texture coordinates, modify it on the GPU, download it, and check that positions, normals and colors come back in the right arrays.